Starting a battle with a trial hero the player does not own fails during battle loading. The hero is not in the user's role list, so its role info and skills cannot be found. Trial heroes should load into battle with their proper skills, the same as owned heroes.

In BattleLoadingSystem the player's RoleInfo comes from app.appData.roles.Find by roleId, and the code then calls GetComponent<SkillComponent>() on it without a check. The current comment already says so: for a trial hero the user does not own, roleInfo is null, and loading fails there. The root cause is that the role list only holds owned heroes. I could add a null check here and build the skills from hero config instead. But that fixes only this one lookup, and any other place that looks up a role by id would still miss trial heroes.

Instead I want the user's role list to hold every hero, with unowned ones marked status 0, so this Find succeeds unchanged. That work happens where the role list is filled, not in this file. Here only the comment changes, to state the new assumption. Code that reads roles as "owned heroes" probably now has to filter on status, and that still needs a look. A test should load a battle with an unowned trial hero and check that the player gets that hero's skills. It should also check that owned-only views still leave out status 0 entries.